When the QA log is exported to the log server, log messages seem to be written into the HTML page as raw text. A message containing markup, ampersands or quotes can break the page or be read as HTML. Messages should appear exactly as logged, with those characters escaped.

The export test restarts the game, clears QA_LOG_SERVER, starts a PvE game and clicks DebugButton and then ExportLog. It waits for the "[open url]" output, then reads the single saved page. The only checks on that page are for the "Seed NO: " header, a base64 PNG and the listing served at the address. Nothing checks how log text is rendered. The export code probably inserts messages verbatim, so a message such as <b>Tom & "Ann"</b> would turn into bold HTML, not visible text. The page writer needs to escape &, <, > and ". Ampersands must be escaped first, or the entities themselves get escaped twice.

For the test, I log a message with Debug.Log after PvE starts and before the export. Then I assert that the page holds the fully escaped form. That covers all four characters in one string and also catches double-escaping. It needs a `using UnityEngine` in the test file.